On the matching page, selecting a record or a matching can fail silently. The status text is taken from the last form of the record, so when an OP record or a transplant record has no relevant forms yet, the selection throws. The exception is then caught and ignored. The user sees nothing, and the page may carry on as if the selection worked. Records without forms should load normally, with an empty status. Any real failure during selection should show its message in the page's existing error area, so users know something went wrong.

When a preview record is selected, the page loads the record's relevant forms into AllFormsOfOPRecord or AllFormsOfTransplantatRecord. It then sets the status string straight from the last form's FormStatus through GetFormStatusText. The same pattern appears in the matching case 0 branch for sStatusRecipient and sStatusTransplantat. Calling Last() on an empty collection throws. The code clearly expects empty lists: the transplant branch itself checks whether AllFormsOfTransplantatRecord.Count is 0 right after reading the status. So a record with no forms is a real case, and right now it crashes the selection.

The crash is hidden because both surrounding try blocks have empty catch bodies. In the first one, execution falls through to isSelected = true, so the page probably believes a selection succeeded even though the fields were only partly filled. The second catch, around the matching load, also swallows the error with no feedback.

I'll fix this at two levels. First, at each of the four status assignments, check Count > 0 before calling Last(), and fall back to string.Empty. A blank status is the honest display for a record with no forms. I'm choosing an explicit count check over LastOrDefault with a null guard because it reads like the existing Count checks nearby and keeps GetFormStatusText away from a missing form. Second, the catches should report the error. UI_ErrorResponse is the page's error field, so I'll set it to the exception message and call StateHasChanged so Blazor re-renders with the message. In the record-selection catch I'll also return early, so that isSelected = true is not set after a failed load. In the matching catch there is no code after it that would wrongly signal success, so an early return isn't needed there.

Edge cases: the record dates, user names and waiting days still come from newObject.SelectedRecord or SelectedMatchings[0], not from the form lists, so they stay filled when there are no forms. The condition that follows, which tests Count == 0 or compares First().FormType, already short-circuits for empty lists. Other places in the file that call First() or Last() on these collections still need a look, but I'll keep this change to the status lines and the two catches. Exposing e.Message to users is a UX choice; it matches how UI_ErrorResponse is probably used elsewhere on the page, but I should confirm that.

Tests should cover four things. Selecting an OP record with no relevant forms should leave sStatusOP empty, fill the other fields, and set no error. The same should hold for a transplant record with sStatusTransplantat. A matching in case 0 where either side has no forms should load with blank status strings. Finally, an exception thrown during selection should set UI_ErrorResponse to its message and leave isSelected false.